The shared tween helpers (move, delay, finish, set-position) have been reorganized, and this popup no longer builds against them. It still imports the old behaviours namespace and calls the helpers as if they were plain members. The popup should compile against the new helpers and keep exactly the same drop-in, hold and slide-out animation as today.

Right now the popup calls SetPosition, Move, Delay and Finish unqualified, probably relying on members inherited through the old Telretor.Behaviours setup. Those helpers now behave like extension methods on the entity; the other call sites either pass the target explicitly or call through `this`. C# only binds an extension method when a receiver is named, so the bare calls no longer resolve. I'll drop the stale using and prefix each helper call with `this.`. I could write the fully static form with the target passed as the first argument, as one other file does, but `this.` keeps the popup readable and stays close to how it reads today.

The values must not change. On show it starts 100 above rest, moves -150 over 0.6 with OutElastic, waits 1, then runs OnShow and Hide. On hide it moves 100 over 0.4 with InElastic, then runs OnHide and Destroy(true). Spawn, Sequence, StopTweens, Create and Destroy stay unqualified, so I need to check that they still resolve as instance members. A test should confirm that the project compiles and that the show/hide timing and callbacks fire in the same order.